An editor page in the CANbus device editor has a fixed way of deciding and running the standard commands, such as Select All and Delete. Pages built on this class cannot override that handling for their own controls, so they get generic behaviour. Each page should be able to supply its own handling.

The base editor page implements IEditorPage. CanExecuteStandardCommand returns false for any command other than GUID_EDITSELECTALL and GUID_EDITDELETE. ExecuteStandardCommand forwards the command to the ICommands control returned by GetFocusedCommandControl, if there is one. Both methods are public but not virtual. A subclass can only hide them with new, and that hiding is skipped whenever the page is called through the base type. The shared default is fine. Subclasses just need a proper way to override it.

The smallest fix is to mark both methods virtual and keep their bodies as they are. The default behaviour then stays the same for every existing page, and a derived page can override one method and still call base for the rest. I keep the pair consistent so that what a page reports it can execute matches what it runs. I still need to check whether any subclass already hides these methods with new; such a subclass should switch to override. A test should check that an overriding page is the one called through IEditorPage, and that an unchanged page still returns false for other commands.